On the document form, adding a waste line or an equipment line disables both its Dodaj and its Modyfikuj buttons. Neither comes back until the user changes the goods or the quantity. Disabling Dodaj is intended, because it stops the same line from being added twice. Disabling Modyfikuj is not: right after adding a line, the user cannot correct it or any other line without first touching unrelated fields. After adding a line, Modyfikuj should stay usable, and Dodaj should still need a change of goods or quantity before it works again.

In the form setup, one loop pairs each editor (cmbTowar_Odpad, IloscTowaru_Odpad, cmbTowar_Sprzet, IloscTowaru_Sprzet) with an array holding both the Dodaj and Modyfikuj buttons of its section. Each editor's EditValueChanged handler turns both buttons on. The add handlers for waste and equipment turn both Przycisk_*_Dodaj and Przycisk_*_Modyfikuj off. That couples Modyfikuj to the guard against adding the same line twice. Modyfikuj works on an existing line, so blocking it after an add has no purpose and gets in the user's way.

I am narrowing the guard to Dodaj alone. The loop's pairs become a single button per editor, and the add handlers stop setting Modyfikuj.Enabled = false. Keeping the array shape and just dropping Modyfikuj from it would also work, but with one button per pair the type reads more simply, and the comment should now say that only Dodaj is toggled. Once this loop no longer touches Modyfikuj, its Enabled state depends only on whatever else sets it. That other code probably exists, perhaps keyed to a list selection, and it still needs a look so Modyfikuj is not left disabled for some other reason. Both sections, waste and equipment, need the same change so they keep behaving alike.

A test should add a line in each section and check three things. Dodaj becomes disabled. Modyfikuj stays enabled. Changing the goods or the quantity enables Dodaj again and leaves Modyfikuj as it was.